Today the currency settings decide rounding, decimal places and the payment mapping, and nothing can vary them by region. The region record should be able to override round factor, rounding method, decimals and payment for its region. Where a region leaves a value unset, the currency's value should still apply.

The class holds per-region drawer settings such as ChangeGiven and UseSecondDrawer, but nothing about rounding. All of that lives on the currency class, which has PaymentID, RoundFactor and Decimals. The currency class is also getting a RoundingMethod field that defaults to Mathematical. To give each region an optional override, I add RegionID plus nullable versions of RoundFactor, RoundingMethod, Decimals and PaymentID. I use nullable types with NullValue = null rather than sentinel values like 0 or -1, because 0 is a legitimate value for decimals and possibly for the round factor, so a sentinel would be ambiguous. Util.RoundingMethod comes from QUAVORIX.Utilities, hence the using directive.

The DbHelper table creation only maps plain enums to SMALLINT. A nullable enum would fall through, so the IsEnum check also has to look at Nullable.GetUnderlyingType. Reading and writing a nullable enum probably needs the same attention and still needs a look. The code that resolves effective settings must fall back to the currency when a field is null. Tests should cover that fallback and round-tripping null versus a set value, including Decimals = 0.